Texture coordinate generation has two problems. Calling GenerateTexCoords on a mesh that already has texture coordinates appends new ones instead of replacing them, so the mesh ends up with more UVs than vertices. When the ARAP solver can't be created, the code crashes instead of failing cleanly. Both cases should leave the mesh consistent and report failure gracefully.

Today GenerateTexCoords gets the flattened vertices and adds one UV per vertex onto input.TextureCoordinates without clearing it first. Any mesh that already carries coordinates ends up with a mismatched count, and the doc comment even describes this append behaviour. The function that builds the flat mesh calls Arap.Create with no pins and a canvas of 1. Create can return null, and the code then calls Step on it and throws. I'll guard right after Create and return null, which GenerateTexCoords already handles by returning false through its flatverts null check.

I'd rather clear the list than validate the count, because replacement is what callers want. I'll update the doc comment to match. Other callers of Arap.Create, and code that consumes the flat mesh, need the same null handling; they should skip or return failure. Tests should cover two things: a mesh with existing UVs ends with exactly Vertices.Count coordinates, and a null solver yields false rather than an exception.